The CurveRegion and CurveRegion_ components lack test coverage. I want tests confirming that CurveRegion splits two overlapping squares into their overlap plus both leftover regions. I also want tests confirming that CurveRegion_ keeps only the regions that contain the given points. Without these, regressions in the region-splitting behaviour would go unnoticed.

The test class already drives components through Run.Component with text inputs and checks outputs through c.Values(0). It has no cases for the curve-region components. I'll use two 4×4 rectangles, one at the origin and one at {2,2,0}, which overlap in a 2×2 square. With combineRg=false, CurveRegion should return three closed curves. The overlap has perimeter 8. Each remainder is an L-shape with perimeter 16. Checking the rounded lengths, sorted, pins this down without relying on output order or curve start points. Rounding to 6 places absorbs floating-point noise.

For CurveRegion_, I pass the plane {0,0,0} and the points {3,3,0} and {1,1,0}. The first point lies in the overlap and the second lies in the first square's remainder. So the output should be lengths 8 and 16, and the other remainder should be dropped. The input names, including "comb?", need checking against the component definitions.